Exporting a project package to a bare file name such as "lac", with no folder, should write "lac.agn" in the current working folder, as users expect from a command-line-style name. Today this case needs fixing so that export to a bare name works.

CreateAgnAsync takes the project folder and a target path. My guess is that it splits the target into directory and file name and prepares that directory before writing. For a bare name like "lac", Path.GetDirectoryName gives an empty string, and passing that to directory creation or path combining probably throws or resolves oddly. Callers already pass full paths, so they never reach this case. Rather than make every caller build an absolute path, I want the service itself to resolve the target against the current folder, probably with Path.GetFullPath, before it looks at the directory. That way an empty directory part simply means the current folder.

The test should pin down that "lac" ends up as "lac.agn" inside the working folder. To do that it sets Environment.CurrentDirectory to the test Root, runs the export, restores the old folder in a finally block, and checks that Root/lac.agn exists. The working directory is shared across the whole process, so the switch should stay as short as possible. Relative paths with a subfolder should still behave as before.